In the profile-apply method of the player animator override code, the boolean that decides whether the installed layered controller is reused is named `hasForeignLayeredController`. The name says the opposite of what the flag means. It is true only when the controller currently on the Animator is PAS's own `state.OverrideController` and an upstream controller is recorded. In that case the layer is ours, not foreign. The misleading name makes the reuse, reset and reassignment branches hard to follow, and it invites wrong edits. The wanted outcome is a name that matches the meaning, with behaviour and log output left unchanged.

The flag is computed from three conditions. `state.OverrideController` is non-null, the Animator's current controller is reference-equal to it, and `state.UpstreamController` is non-null. When all three hold, the method takes the upstream controller as the mapping source and reuses the existing override controller. It skips setting `OverrideControllerName`. On an external transition it reads vanilla mappings from a temporary controller, and it does not reassign `state.Animator.runtimeAnimatorController`, because reassigning would restart the Animator's state. When the flag is false, a fresh `AnimatorOverrideController` is built over the current controller, named, and assigned. The surrounding comments already describe the true case as reusing PAS's own installed layer. The final log line already prints it as "Reused installed layer". Only the variable name says "foreign", which contradicts both.

I will rename the variable to `reusesInstalledLayer` and update every use in this method. Those uses are the source-controller choice, the override-controller choice, the naming guard, the external-transition branch, the Animator assignment guard and the log interpolation. I considered inverting the flag instead, for example into something like "needs fresh layer", so that the negated checks read positively. That would mean flipping every condition and would risk logic mistakes. A pure rename keeps each condition exactly as it is and matches the wording the comments and log text already use. The flag is a local variable, so no other code can depend on its name.

Nothing about behaviour should change. The log message text stays identical because only the interpolated identifier changes, not the literal. No test needs to change. If one exists, it should still pin down that a profile switch with PAS's layer installed keeps the same controller instance on the Animator, and that a foreign controller gets a newly built, named override controller assigned. Those behaviours already hold and should keep holding after the rename.